The text shape's edit-handle setup refers to SdoFunctionPointTypes.None for the drawer-line adjustment handle, and that member apparently is not available, so the code does not build cleanly. The handle needs to say "no function-point type" with a value the enum actually has, while keeping the drawer line editable.

When a text shape has a drawer line (TextDrawerLineColor is not Color.Empty and TextDrawerLinePoints has at least one point), the edit-handle code adds an 調整点 handle at the first drawer point. The last argument is the function-point type, and it is given as SdoFunctionPointTypes.None. As far as I can tell that member probably does not exist on the enum, which would be why this line breaks the build. The handle is a plain adjustment point, not a connect point, so it should carry no meaningful function-point type.

I could add a None member to the enum. But that touches a type other code depends on, such as SearchFunctionPoint, whose default is ConnectPoint, and it could shift existing values. Passing Nothing gives the enum's zero value without changing the enum, so I prefer it. I still need to check that zero means nothing special to code that reads this handle's type. A test should build a text shape with a drawer line and confirm the adjustment handle sits at TextDrawerLinePoints.Item(0) and is not treated as a function point.